The static character sprite list keeps growing: every time a scene containing the list component starts, it appends ten more entries on top of the old ones. The list should hold only the ten pairs from the most recently loaded scene, so that indexes and counts stay correct across scene reloads.

Right now `charList` is a static ArrayList on `FCharacterList`, and `Start` adds `character1`, `character2` and the others straight onto it. Static fields outlive scene loads in Unity, so each reload or revisit appends another set of ten. The class summary even documents this. Anything reading `charList` by index probably still lands on the first set, which holds references to GameObjects from a scene that is already gone. Any code that counts entries gets a growing number.

The simplest fix is to call `charList.Clear()` at the top of `Start` before the adds. Then the list always reflects the scene last loaded. I could make the field non-static, or guard the fill with a "filled once" check. But readers probably rely on static access. A once-only guard would keep the stale references from the first scene, so clearing is the better choice. One edge case is two instances of the component in the same scene: the later `Start` wins, and that seems acceptable. I'll update the summary comment to match. A test should load the scene twice and assert that `charList.Count` equals ten and that the entries are the current scene's arrays.